The session handling is unreliable. The session list is read and changed from request handlers while a timer also prunes it, so sessions can be skipped or lookups can fail mid-iteration. The inactivity expiry is also wrong: sessions are dropped after about 30 seconds instead of the intended 90, and the time comparison breaks when the year rolls over. Separately, loading the user file only tolerates a missing file; a badly formatted file makes the call throw instead of returning 0. Sessions should expire after 90 idle seconds and stay consistent under concurrent use.

`UserListSessionId` is a plain `List<UserWithSessionID>`. It is walked by index in `getSessionID`, `getLevelBySessionID`, `checkSessionID`, `removeSessionID` and `getIndexSessionID`, it gets `Insert(baseAut, tmp)` when a user is added, and the expiry routine removes entries from it. The class owns a `System.Timers.Timer`, which fires on a thread-pool thread, so the expiry pass probably runs at the same time as request handling. The `while (i < Count)` loops have no protection, so a removal or insert partway through can shift indices, skip entries, or throw an out-of-range error. I'll add a private `sessionLock` object and wrap each loop and the insert in `lock`. A single statement after `lock` is enough because each loop is one statement. Returning from inside the lock is fine because the lock is released on exit. A private lock object is better than locking the public list, because outside code could also lock on the list.

The expiry routine has two bugs. `inactiveTime.AddSeconds(60)` throws away its result, because `DateTime` is immutable, so the 60-second offset never applies. The only margin left is the `t0+30<t1` check, which is why the comment says 30 seconds. Once I assign the result back, the real threshold becomes 60 plus 30, or 90 seconds, and the comment needs to say so. Second, `t0` and `t1` are built from `DayOfYear`, `Hour`, `Minute` and `Second`. That value resets on January 1, so a session that goes idle late on December 31 looks like it is in the future and does not expire for almost a year. It also ignores the year entirely. Using `Ticks / TimeSpan.TicksPerSecond` gives a number of seconds that only ever increases, and it keeps the existing comparison shape. I could subtract the two `DateTime` values and compare a `TimeSpan` instead, but the ticks form is a smaller change to the surrounding logic.

Entries below `baseAut` still keep their exemption from expiry through the `i>(baseAut-1)` check, and that check now runs inside the lock. Newly added users start with `inactiveTime` set to `new DateTime()`, so they still fall below any real time; whether that is intended still needs a look. The file loader's catch comment already says it means to cover both a badly formatted file and a missing one. Catching only `FileNotFoundException` lets XML parse errors, and probably a missing directory, escape to the caller. Widening it to `Exception` makes the behaviour match what the comment says, and the method returns 0 in every failure case.

Tests should pin down four things. A session idle for 89 seconds survives and one idle for 91 seconds is removed. A session idle across a December 31 to January 1 boundary is still expired. Lookups running in parallel with the timer's pruning never throw or return wrong matches. Loading a malformed user file returns 0 instead of raising an exception.